The MemoEdit popup-closing handler is named MainWindow_PopupClosing, as though it handled a window event. It really handles the in-grid memo editor's PopupClosing. The handler's name should say which object raises the event, so readers don't confuse it with a window-level handler. The same naming should be used across the sibling windows.

Right now the handler that copies the popup's text back into the memo editor is called MainWindow_PopupClosing. It is subscribed to memoEdit.PopupClosing when a MemoEdit editor is shown and unsubscribed, with memoEdit set to null, when the editor is hidden. The name follows the designer pattern for handlers on the window itself. That is misleading here, because the source is the memoEdit field. I rename it to memoEdit_PopupClosing, the conventional sender_Event form, rather than something descriptive like ApplyPopupText, to match how the other handlers in the file are probably named.

The body stays as it is, including the existing assumption that the popup contains a TextEdit. The rename has to reach both the += and the -= sites. If the -= kept the old name, it would not compile, so a stale reference cannot slip through silently. The same handler exists in the other window classes, so each one gets the same rename at all three sites. Nothing should change in behaviour. A check only needs to confirm that closing the memo popup still applies the text and that hiding the editor still detaches the handler.